The main form's test-mode show and hide logic still refers to the enter-test-mode, exit-test-mode and hide-test buttons and the main tab control by their old RALDAREN-prefixed names. Elsewhere the LookAndFeel controls are taking ADI-prefixed names, so this form needs to follow. Without that, the library stops building consistently. Test mode must keep showing and hiding the same controls as it does now.

In this file, entering test mode turns on test-related controls. These are the enter, exit and hide-test buttons, labelDevTestModeStatus, readDevIDToolStripMenuItem, internalLinksToolStripMenuItem and pictureBoxDevTestModeState, and each registerMapForms entry gets TestMode = true. Leaving test mode hides the three buttons and the status label, hides readDevIDToolStripMenuItem only when DevIDsAreExcluded, and removes every page in testModeTabPages from the main tab control. The buttons and the tab control are still called RALDARENButtonEnterTestMode, RALDARENButtonExitTestMode, RALDARENButtonHideTest and RALDARENTabControlMain. The LookAndFeel types are moving to ADI names, as the splash screen and device-selection forms already do with ADIButton, ADISplashScreen and ADICheckBox. So these fields take the ADI prefix too: ADIButtonEnterTestMode, ADIButtonExitTestMode, ADIButtonHideTest and ADITabControlMain.

I only rename identifiers and leave all the logic alone. That means the DevIDsAreExcluded guard and the "removed rather than hidden" behaviour for test tabs stay as they are. The field declarations in this form's designer file probably need the same rename, and I need to check that. I'll leave the designer Name strings and resource keys on RALDAREN, as the splash screen does, so existing resources still resolve. Handler names such as RALDARENToggleButtonEN_CheckedChanged also stay unchanged for now. The main check is that the project compiles. After that, a manual toggle of test mode should show and hide the same buttons and remove the test tabs as before.